The sampler test depends on fixed sleeps and loose waits. A 200 ms pause stands in for "initialisation finished", and a status check that only looks for "not analysing" can pass too early. Both make the test flaky on slow or busy machines. The test should wait on the actual conditions it cares about.

The test first checks that Start throws before initialisation, then pushes register 0x22 with 16 to signal that initialisation is done. It then sleeps 200 ms and calls sampler.Start(seq). If the sampler has not handled the reply by then, Start throws again. Later, after the first injection, it waits for SmplSStatus != Analy. That condition is probably already true before analysis begins, so the sequence-end push can land while the sampler is still mid-run. Both spots are timing races.

I'll replace the sleep with WaitFor on sampler.Info holding the localized "初始化结束" entry, since that is the sampler's own record that initialisation finished. I'll tighten the second wait to SmplSStatus == Idle so the run is really over before the end signal goes out. The same clean-up, swapping sleeps for observable conditions, belongs in the other device tests and in the port's open order, where isOpen has to be set before the read thread starts. The test should pin Status 2 on the sequence without relying on any timing.